The settings-file test only passes because it first creates a new project, which a real session does not need to do before connecting to the settings database. The shared test setup should match the state after the main window's OK, so the test exercises the real path.

The fixture constructor already sets globals to match a running session: `displaycount` is 1, as after the first missing-database warning, and `ParentModuleName` is "acad". It does not touch `GblVal.AppInit`. That flag probably stays true from start-up, so `SetDefaultSettings` still behaves as it does during its start-up push. `SettingsFileIsSeededAndSavedValuesReachTheCadProgram` works around this by calling `NewProject()` before `connectToDatabase`. That probably resets state that the setup should have put in place, and it hides whether seeding and reading work on their own.

I will set `AppInit = false` in the shared setup, with a comment that ties it to the main window's OK. Then I will drop the `NewProject()` call, so the test connects straight to `ixderotelesettingsfilename` and reads `TTEXTHOJD`. It should still assert "Texthöjd 2,5 mm". Other tests in this class now also run with `AppInit` false, and I still need to check that none of them depend on start-up behaviour.